The video module view has several local names that are hard to follow. Enumerators are called `eis` and `ee`. A combined path to a video file is called `path_image` in one place and `images_path` in another. The action-sheet subscriber's lambda parameter is `sender1`. A value that is already a string gets a redundant `ToString()`. Sibling views are being tidied the same way. This view should use names that say what each variable holds: URL enumerators, child enumerators, video paths. Behaviour should stay exactly the same, so reviewers can rely on the names when reading the delete, load and upload paths.

Right now the view reads poorly in four places. Deleting combines the videos directory from `GetLocalDirectoryVideos()` with `file` and stores the result in `path_image`, even though it points to a video. Loading the grid walks `tmpResultElementModel.l_urls` with an enumerator called `eis` and builds each grid path into `images_path` before passing it to `Shot` with "mp4_128.png". Reloading walks `wrapper.Children` with `ee` to find the old `ImageGridView`. The two upload routines walk `resultElementModel.l_urls` with another `eis`. None of these names tells a reader what the variable holds, and the image wording is simply wrong for this view.

My plan is to rename only. Both video paths become `videoPath`. Every enumerator over `l_urls` becomes `urlEnumerator`, and the one over `wrapper.Children` becomes `childEnumerator`. The subscriber's parameter `sender1` becomes `sender`, which matches the usual event-handler naming. I'm leaving the declared types alone, including the non-generic `IEnumerator` and the `(URLModel)` and `(ImageGridView)` casts on `Current`. Switching to typed enumerators or foreach would touch control flow, and I'd rather keep this purely cosmetic. I'm also keeping the type-name string check "MasterApp.ImageGridView", since replacing it with a type test would be a behaviour change in its own right.

The one small semantic-looking edit is dropping `.ToString()` from `m.location.time` when filling `fileList`. Just before that, a null time is overwritten with "xx-xx". Calling `ToString()` on a string returns the same string, and the same field already goes to the `Shot` constructor without it, so the stored value doesn't change. The null case can't occur at that point because of the preceding check, so removing the call doesn't open a new null path.

The renames do carry some compile-time risk. `sender` is a common parameter name, and the subscription probably sits in a constructor or setup method, so I need to confirm that the enclosing member has no parameter or local called `sender`. Otherwise the lambda parameter would clash, depending on the language version. Likewise `videoPath` has to be unique within the delete method and within the loop body in the loader, and `urlEnumerator` must not collide with other locals in the upload methods. Each of these loops is in a separate block, so reusing the same name across methods should be fine.

Nothing outside this file depends on these locals, so no callers need to change. The "DisplayActionSheetAnswer" message name and the `actionSheetOpened` flag logic stay as they are. The other module views are getting matching renames, and I want this view to use the same vocabulary so the four read alike.

For verification, the project has to build cleanly, which catches any shadowing conflict from `sender` or the new locals. Behaviour should be checked against the load path: with stored URLs, `fileList` and `Shots` get one entry per URL, and a missing time shows as "xx-xx". Deleting a video still removes the file at the videos directory path and clears the result entry. Reloading still removes the previous grid rather than stacking a second one. The upload routines should count non-uploaded URLs the same as before.